Several things go wrong in the engine outside a plain local game and after undo. A computer seat holding 6-6 only opens automatically in a local game, and a seat belonging to another machine never waits for the server when the board is empty, so the opening can hang. Undoing a move in a later round can wipe a player's scores from earlier rounds, and it can leave the wrong open value on the opening tile's end. The reported engine version should also be the engine's own, not the host program's. Games and undo need to behave correctly in all of these cases.

The Version property returns My.Application.Info.Version. That describes the application the engine runs in, not the engine, so a test runner or any other host would report its own version. Asking the engine's assembly directly, through GetType(CGame).Assembly.GetName().Version, ties the number to the engine wherever it is loaded. The doc comment also needs to drop the Windows resource-file wording.

In the opening search, the player holding 6-6 plays it automatically only when they are a Computer and mGameType is Normal. On a machine hosting a networked game, the computer seats belong to this machine, but the condition still rules them out, so nobody plays the opener. The only machine that must not auto-play is a RemoteClient, where the server decides the move. I will change the test to mGameType <> GameTypes.RemoteClient rather than listing the allowed types.

The Human/Remote branch only does something when the board has open ends. When both ValidMoveLeft and ValidMoveRight are -1, meaning an empty board, it skips the match check and simply waits for a drag. That is fine for the logged-in user, but for a seat of another machine no drag will ever come. In that case, when the game is not Normal and CurrentPlayer.ID differs from mLoggedUser.ID, I will add an ElseIf that calls WaitForPlayInfoFromServer. The non-empty path already handles remote seats, so it stays as it is.

In GoBack, scoring entries are removed when sd.Round equals PlayedDominos.Count. That compares a round number with a tile count, which only works by coincidence in early rounds. In a later round, an entry from an earlier round whose number happens to equal the current tile count gets deleted, and the player loses points they really earned. The entries to undo belong to the round the undone tile was played in, so I will compare against mGameState.Round.

Restoring the open end has a separate problem. After removal, the end gets the GivenValue of whatever tile now sits there. When that tile is the round's first tile (dominoFirst), AddPlayedDomino probably opened the ends directly from Value1 on the left and Value2 on the right, and GivenValue may not reflect that. So if the remaining end tile is dominoFirst, I will use Value1 or Value2 for that side. Otherwise I keep GivenValue. The non-double opener, like 5:6, is the case that matters, because for a double both sides match anyway.

On the test side, one test should run three ResetRound calls with an AddScore(17) to seat 1 between them. Then seats 0 and 1 play 5:6 and 6:6 through Play and AddPlayedDomino, and GoBack runs. It should check that the score is still 17 and that the open ends are 5 on the left and 6 on the right. The chain text's first tile now also lines up against the open left end in the game state. A companion test should pin down "4:2 - 2:6 - 6:6" after laying 6:6, then 2:6 on the left, then 2:4 on the left.